The skin editor does not track several edits and misreports its save state. Changing the TTS mode, the Ixlerex character or voice, the speed or pitch slider, or switching between Microsoft Agents and Ixlerex Characters does not mark the skin as changed, so the unsaved-changes star never shows. A save that does not write the file still clears the star. Saving with no TTS mode listed fails instead of keeping the previous mode. A new skin keeps the previous skin's name. The editor should reflect every unsaved edit accurately so users do not lose work.

Today setChanged is wired to the window-size text boxes and similar inputs, but not to the avatar controls. agentTTSModeComboBox, comboBoxIxlerexCharacters and comboBoxIxlerexCharacterVoices have no SelectedIndexChanged handler. speedTrackBar_ValueChanged and pitchTrackBar_ValueChanged only update the tooltip and text box. The two radio-button click handlers only flip the other button and pick a tab. So a user can change the whole avatar setup and the title never gains its star, and closing probably raises no prompt.

The simplest fix is one shared avatarComboBox_SelectedIndexChanged handler that calls setChanged, hooked to all three combo boxes in InitializeComponent. I'll also call setChanged in both trackbar handlers and both radio click handlers. A separate handler per control adds nothing, because each one would just call setChanged. One thing still needs a look: refreshForm probably fills these combos and sets the sliders in code, which fires the same events. I need to confirm that loading or creating a skin resets the flag afterwards, or a freshly opened skin will show as modified.

saveSkinData casts agentTTSModeComboBox.SelectedItem to TTSModeItem and reads its Id. When no TTS mode is listed, SelectedItem is null, so reading Id throws and the save breaks. I'll guard just that assignment. With nothing selected, the skin keeps its previous AgentTTSMode, and a comment will say so. AgentSpeed and AgentPitch are separate statements after the guard, so they are still written every time. The braceless if governs only the next statement, though the indentation of the two lines after it may mislead a reader about that. Putting a fallback id here instead would quietly change a setting the user never touched.

In the save path, saveSkinData can rewrite a size box to "0", which sets the flag. So setChanged(false) comes after it, and then regCodeToolbox.SaveXMLWithRegCodeCheck runs. Its bool result is ignored today. When it does not write the file, the star is still cleared, and the user believes the skin is saved. I'll check the result and call setChanged(true) when it reports false. Clearing first and re-marking on failure keeps the ordering with saveSkinData intact. I'll extend the comment to say that a skin that was not written stays marked.

newSkin replaces verbot4Skin and refreshes the form, but skinName keeps the old value. The title then names a file the new skin has no link to, and a later save may target it. Setting skinName to "Untitled" before refreshForm fixes this. It matches how the code module editor handles a new or failed load. I should also check whether the save logic treats "Untitled" as "ask for a path".

Tests should cover these cases. Changing each avatar combo, moving either slider, and clicking either radio button should each mark the skin changed. A save whose reg-code check fails should leave the star in place, and a successful save should clear it. Calling saveSkinData with an empty TTS mode list should not throw and should keep the prior AgentTTSMode while still storing speed and pitch. After a new skin, the title should end with "Untitled". If it proves practical, a test should also show that loading a skin does not leave it marked changed.